Across the codebase, plain string literals and values that are already strings are wrapped in needless calls such as String.Format with no placeholders, .ToString() on a string, or AddDays(0). This noise hides intent and trips analyzers. The goal is to simplify the code with behavior left exactly unchanged.

In GetRecordInfo and GetVoicemailInfo, the SQL text is built with String.Format around a literal that has no placeholders and no braces. The call returns the same string, so it does nothing and reads as if something were being substituted. I can assign the literal directly. The App.log.Debug call and the ExecuteReader call that follow are unaffected. The voicemail method logs under the name "GetRecordInfo()" as well. That is a separate issue, and I'm leaving it out of this cleanup.

The edge case to check is a format string that contains braces. Removing String.Format would then change the output, but neither query has any. The same pattern shows up elsewhere: the service's test response, timestamp strings built with "{0}", StringBuilder seeds, resource dictionary names, redundant casts, and AddDays(0) in the schema version inserts and updates. All of these get the same cleanup. A test should check that both methods still issue the exact same select statements and return the same results.